When one ticket sale holds several cards of the same ticket kind, each card's records get mixed up. Every card's remaining-count record takes the people (ID numbers and names) of the first card of that kind, not its own. A newly issued VIP member card is linked to that first card, not to the card it was bought for. The save call also returns the id of whatever record was written last, not the sale's id. Each card's count and VIP card must belong to that card, and the call must return the sale id.

In the sale save path, the code pairs each tCardResCount entry with a sold card using cardEntityLst.FirstOrDefault on Kind_no == KindNo. It then copies that card's Idnolist and Idnamelist onto the count. The new-VIP-card loop does the same kind match to find the card it links the new member card to. When a sale has only one card per kind, this works. Once two cards share a kind, the first card always wins. The second card's count carries the first card's people. The VIP card the second card paid for is attached to the first card, which probably had none.

Both entities already carry a Cardno, so the fix is to match on Cardno in both loops. A card number identifies one card in the sale, while a kind does not. I could instead match on Code, or pair entries by list position. Position is fragile because the lists are built on their own and need not line up. Cardno is the field these entities share, and it is what the test sets.

The return value is a separate fault. The method keeps one returnValue and reuses it for the Add calls on tCardNoAndPeople, ticketmoneyList and tCardResCount. Whichever of those runs last sets what the caller gets back. The ticketmoneyList loop also uses returnValue to turn the new row id into an int for its Id. I will keep that id in a local variable there. In the other loops I will simply drop the assignment. returnValue then probably keeps the main sale id from earlier in the method. I should confirm nothing later in the method still overwrites it.

Edge cases: when a count or VIP entry has no card with a matching Cardno, tempEntity or cardEntity is null. The null check around the Idnolist copy stays, so the count keeps whatever people it arrived with. A single-card sale and a sale with one card per kind behave as before, since kind and card number then lead to the same card. Any caller that fills a count or VIP entry but leaves its Cardno unset loses the old kind-based match. Those callers need a look.

The existing test on an insured card that needs a guardian is the right place to cover this. It already sells two cards of two kinds. I will add a third card of the first kind with its own ID number and name, plus a count entry and a new VIP member card for that card. The test then pins down three things. The id from SaveNew3 equals the Id of the tpaidfor_main row for the sale code. The t_Card_ResCount row for the third card carries the third card's own ID number, not the ward's. The third card's APPID equals the new tVIPMemberCard row's Id, while the first card's APPID stays empty.

The existing checks on the guardian's insurance and the day's sale counts must still pass with the extra card present. That shows the third card does not disturb the guardian lookup. I will rename the test to state that it also covers linking each card's own records.